Two administrator pages have no end-to-end coverage. On the plan-urging page, an administrator picks a plan, sees who in the target unit has not finished it, and sends them a reminder. On the staff comparison page, an administrator picks two people and compares their licences, abilities and points. Either page could break without anyone noticing: it could list people who have already finished, fail to deliver the reminder, or show the wrong licence, ability or point figures. Tests against the running site should fix the current behaviour of both pages.

This test class drives pages over HTTP with `Site.SignedIn()`, `PostBack` and `GetText`, and seeds MySQL through `SqlHelper`. It already has a comparison-style test that splits the page into per-person cells and checks rows such as "积分：</td><td>12<". The urging page, `SysManage/UrgePlan.aspx`, and the comparison page, `SysManage/text.aspx`, have no tests yet. I plan to add one test for each and reuse the class's existing helpers, which are probably `NewUnit`, `Choose`, `Row`, `F`, `Text` and `Unique`.

For urging, I need a plan whose finish condition one user meets and the other does not. `NewUnit(unit, "甲", "乙")` returns ids, and I read ids[0] as the unit and ids[1] and ids[2] as the two users. The plan gets a `QueryCondition` of type 1 that targets the unit through `Site.Authority().GetBottomNode().ID`. It also gets one course activity with a `Conditions` row of type 2 and `GreaterEqual` '30'. Only 乙 gets a `LearnTime` row, with module 3 and 30 minutes. That is exactly on the bound, so the test also shows that "greater or equal" is inclusive. Using the boundary value rather than a comfortable margin is deliberate, because an off-by-one in the comparison would then show up as 乙 appearing in the list.

The flow runs in three steps. First I select the plan in `ddlist` and expect 甲's row to carry the plan name and 乙 to have no row. Next I press that row's `lbtnUrge`, whose postback target I take from the row with a regex rather than hardcoding a `ctl` index, since that index depends on grid order. Last I post `tbxMess` with `btnt`. The page should say "提交成功", and exactly one `SMessage` should exist for ids[1], with `Comefrom=2`, the plan name as `Title`, the typed contents and `ReadState=0`. I am checking the database and not only the page text, because the message is the real outcome. I keep `ddlist` in every postback so the page does not lose the selected plan.

For comparison, I seed the two users asymmetrically so that a swap or a merge would be visible. Only the first user holds the licence. Only the second user has achieved the ability, and holds two `Points` rows of 7 and 5. After I choose both users and tick all three `cbltype` boxes, the page should yield exactly two cells. The first should show the licence, "暂无" for ability and "0分" for points. The second should show "暂无" for licence, the ability by name and "12分". That confirms the points are summed, not taken from one row. Each cell also has a per-ability figure: 3 for the first user and 10 for the second. I will assert those values as the page produces them, without reading more into what they measure.

Both tests use unique names, so they can share a database with other runs. The courses use `TypeID` 0, matching what other test files are moving to. `License` and `Ability` rows are inserted with `Deleted` 0 so that the lists do not filter them out.

Together the tests should fix the urging list's membership rule at the boundary, the stored message fields, and, in the comparison page, which person each licence, ability and point figure belongs to.